Converting a large MOBI whose HTML has many unclosed <p> tags takes minutes instead of seconds, because the HTML parse step becomes extremely slow on such markup. Conversion of these books should run in normal time and produce the same output it does now.

The HtmlAgilityPack document is loaded with OptionPreserveXmlNamespaces, and its syntax checking is on by default. That check only fills ParseErrors, and nothing in this code reads ParseErrors. On a page full of unclosed <p> elements the check makes parsing quadratic, which is where the time goes. Turning OptionCheckSyntax off before LoadHtml gets rid of that cost without touching any parsing options the output relies on. The other route would be to pre-close the paragraphs in the raw string, but that is fragile and not worth it for a check nobody reads.

With syntax checking off, the tree may come out shaped a little differently, so the later CDATA pass needs a guard. It walks a ToList snapshot of the XCData nodes, and if an earlier iteration has already detached one, its Parent is null and it should be skipped. I think that case can happen. A test should convert a page with many unclosed <p> tags, check that it finishes quickly and produces the expected structure, and check that CDATA handling still works.